Several query methods in the LQ_Optics_SDK device class end with the same two-step pattern: they read the EP1 response into a throwaway local named `recev` and then convert it to a string. The extra variable adds noise and is repeated six times. Tidy these endings so each reads and returns the response directly, with identical behaviour for callers.

Each of these methods sends a command, sleeps 10 ms with System.Threading.Thread.Sleep, then assigns this.cmd.EP1Read() to a local byte array `recev` whose only use is the next line, where it goes to Utils.getString. Nothing else in the method reads `recev`, so the local holds no state. It only lengthens the method and invites copy-paste drift across the six near-identical getters. This is a readability cleanup, not a bug fix.

I'll inline the call as return Utils.getString(this.cmd.EP1Read()) in every affected method, leaving the preceding write and the sleep as they are. Evaluation order doesn't change: EP1Read still runs after the sleep and before the conversion, so timing and the USB read sequence are preserved. If EP1Read returns null or throws, Utils.getString sees exactly what it did before, so behaviour matches in that case too. I could go further and pull the whole send-sleep-read block into one shared helper, but that reshapes the methods more than a cleanup needs, so I'm keeping the change local. No other files need touching. Existing tests for these getters should keep passing unchanged. A useful check is that each still returns the decoded string from a mocked EP1Read.